When the elf grabs a letter and drops back down to the table, its path sometimes bends the wrong way and it climbs on the way down, which looks broken. Also, choosing Replay from the pause menu starts the new round with the old score still showing. The elf should descend smoothly onto the table, and a replayed round should start at zero with no stars carried over.

The level test currently calls Catch(), which only checks the end result: score 15, the score text, and the next letter index. It never looks at the elf's path, so the bad descent slips through. The cause is probably the middle control point in SpongeBobController: its x is half the distance between the letter and GrillPosition rather than a point between them, so the curve can bulge off to one side. If the jump is driven along x from jump_start_x to jump_target_x, that could make the height rise mid-fall. I will fix that x to sit halfway between the grill and the letter. In the test I will tap the current letter, wait up to 3 seconds for StartParabolicDown and IsBobUp, and take the elf's y as the top. Then I step at 1/60 s until the descent ends, keep the highest y seen, and assert it never goes above the top. The elf must also land within 0.5 of Table y + 1.7.

For replay, the restart path resets the shark and the elf but leaves Score alone. I will set Score to 0 and refresh ScoreT there. The game-over test will then tap Pause and Replay and check for 0 and "SCORE:0". Once game over shows again, the Stars animator integer should also read 0.